The method that copies cover letter templates between projects stores the client field in two throwaway locals, `dest` and `dest1`, before each fetch. The aliases add noise and suggest the two fetches use different clients when they don't. Both fetches should read the field directly, with behaviour unchanged.

In CopyProjectCoverLetterTemplates, m_client is copied into a local `dest` and then again into `dest1`. The first fetches the source project and the second the target project. Both are plain copies of the same reference, and each is used exactly once, immediately. The naming misleads: "dest" is used to fetch the source, and the numbered twin implies a second connection. Calling m_client.Get<Project> directly for both reads removes that confusion. Since no reassignment of m_client happens between the two calls inside this method, the change doesn't alter which client is used.

I'm keeping everything else as it is: the projection of CoverLetterTemplates with File, and the bcKey1/bcKey2 and authenticationToken arguments. I considered a single shared local, but it would still be an alias with no purpose. The rest of the method probably doesn't reference `dest` or `dest1`, but that needs a quick check before compiling. Existing tests covering the copy should pass unchanged; a test, if any, would just confirm both fetches hit the same client with the right keys.